This data wrapper passes itself to the factory when it builds its child objects: the batch item, the metadata profile, the combo field value and the player. Elsewhere, such as the playlist wrappers, the factory gets only a caller name string. The factory argument should identify the caller, not hand over the live wrapper object, and every caller should do it the same way. Callers should pass a name string everywhere so creation behaves the same throughout and the child objects are still built and filled as before.

When the exchange object carries a batch item, metadata profile, combo field value or player, the wrapper asks the factory for a fresh child with `this` as the argument. It then calls From on that child with the exchange data. CreateICtrlBatchItem, CreateCtrlMetadataProfileUF, CreateUFComboFieldValue and CreateICtrlDataPlayer are all used this way. The comment above the batch item already points out the mismatch: the playlist wrappers pass only a name. Other CtrlData classes have the same pattern for categories, ingest groups and target history jobs. VTR info passes a MethodBase. So I'm changing them all together so each call site passes a string.

I'm passing GetType().Name. It uses the runtime type, so a subclass reports itself correctly. It matches what the sibling classes use. It needs no new field or constant. A fixed literal would drift if the class were renamed. A log-type field only helps if this class has one, and I'd still need to check that. The string probably serves only as caller identification, but I still need to confirm the factory uses nothing else from the object it used to get. If it read state from the wrapper, a name alone would lose that.

Nothing else in these blocks changes: the From calls, the casts to the internal interfaces and the null/else branching stay as they are. I also need to check that the factory methods accept a string argument. In files that now alias CtrlFactory as a namespace, `CtrlFactory.Instance` needs a look so it still resolves to the class. A test should load an exchange object with all four children set. It should then check that BatchItem, MetadataProfileUF, MetadataUFComboFieldValue and Player are non-null and carry the exchange values.